When a character has no gear, opening the bag again rebuilds the material, soul stone and costume slots on every call, so the same slots keep piling up. The bag should build its slots only once, on first load. Later opens should only re-select the active slot and re-layout, whether or not the character owns gear.

The build guard is `numItem <= 0`. The existing comment says numItem counts gear only. That means the calls that add misc slots (AddMiscs with the character materials), soul stones and the avatar/costume slots never raise it. For a character with no gear, numItem stays at zero after the first load. On the next call the guard passes again and every non-gear slot is instantiated a second time. I could add a separate "built" flag, but numItem is already what the guard reads. So I will increment it wherever a slot is instantiated: in the avatar loop and in both misc-adding helpers. That makes it a true count of slots built here, and I will update the comment to say so.

Other code probably reads numItem, for example to size the layout or for a capacity check. I still need to check whether any of it assumes the count is gear only, and whether anything resets numItem when slots are cleared. A test should open the bag twice on a character with no gear but with materials and costumes, then confirm the child slot count does not change.